The field metadata for this data contract declares "path" and "warningMessage" as dates, even though both hold text. Anything that relies on this metadata to serialize, display or validate these fields treats them as the wrong type. Both fields should be described as strings, consistent with "errorMessage", so that the field descriptions match what the values really are.

The class exposes its field metadata in two places. One is a per-field lookup that switches on a case value and then matches the fieldId. The other is getAllFields, which builds the full list. Both build an Fdef for "path" (3433509) and "warningMessage" (6447307) with PrimitiveType.Date. A file path and a warning message are free text. The sibling "errorMessage" is already declared as PrimitiveType.String, so Date here is a mistake rather than a deliberate choice. Any consumer that trusts the metadata would probably try to parse these values as dates and fail.

The fix is to change the type to PrimitiveType.String for both fields, and to do it in both places. Fixing only one would leave the single-field lookup and the full list disagreeing. Names, ids and the two boolean flags stay as they are, and the other fields are left alone. The underlying properties and any generated serializers elsewhere still need a look, to confirm they already treat these fields as strings. A test should assert that the lookup by id and getAllFields report String for both fields, and that the two agree for every field.